Several parts of the CDS storage layer give wrong answers. Asking for the file total of a particular folder returns the whole drive's count. The recursive node walk hands each subfolder its parent's child list instead of that subfolder's own children. Caching a listed folder is fired and forgotten, so a write that keeps failing is never reported and callers continue before it lands. Per-folder counts, the walk and cache failures should all be correct and reported to the caller.

GetFileTotalAsync accepts a parentNode, but it always sends the filter "kind:FILE" to Service.ListNodes. A folder's count is therefore the drive's count. I'll build the filter from the parent: "kind:FILE" when there is no parent, and "kind:FILE AND parents:" plus parentNode.NodeId otherwise. The total still comes from the count the service reports. In GetNodeDictionaryAsync the recursive call for each subfolder passes childrenIn along. When the walk started from a supplied list, every subfolder then re-walks that same list rather than its own contents. Passing null makes each level list its own children, and the dictionary, observer and shortCircuitOnFile still carry through. A failing subfolder still ends the whole walk with its status.

Once the database helper returns a Task with a bounded retry, the call here that caches parentNode after setting PulledChildren has to await it. If it doesn't, the seventh failure disappears, and the list result can come back before the row is written. The other caller in the upload path needs the same await. Tests should check three things. First, a folder's file total counts only its own files while the parameterless call still counts both. Second, a walk over two folders fails with Fatal when an earlier subtree's listing fails. Third, an add the cache always refuses faults after its retries instead of hanging.